A few identifiers in this file are misspelled: a local list of core fields is named "allFileds", and parameters in the Sharpe and Treynor-style index helpers are named "stdPrevFiels" and "beginningPeriodRateFiels". The spellings make the code harder to read and to search, and they sit awkwardly next to correctly spelled neighbours such as "endPeriodRateField" and "betaPrevField". I want these names spelled correctly ("Fields"/"Field") so the code reads consistently. This is a readability cleanup only, and the calculations and the field loading must behave exactly as they do now.

The code is correct, but three names carry typos. In the method that builds the m2kweigh.csv mask, the result of m_Server.GetCoreFields() is stored in a local called allFileds and then walked in a foreach. GetSharpIndex takes a parameter stdPrevFiels, which it passes straight to GetDoubleValue to read the standard deviation. GetTrainerIndex takes beginningPeriodRateFiels and uses it twice, once for the item's prevNav and once for mkmStart on mkmIndexItem.

The fix is a plain rename of each misspelled identifier to its intended spelling, with every use inside its scope updated to match. The local is confined to one method, so nothing outside it changes. The two parameters are private methods' parameters. Renaming them also changes the name any caller would need for named arguments, so I should check the call sites of GetSharpIndex and GetTrainerIndex. They probably pass arguments positionally, in which case nothing else breaks. Parameter order and types stay the same.

I am leaving the method names GetSharpIndex and GetTrainerIndex alone, even though they probably refer to the Sharpe and Treynor ratios. Renaming the methods would touch every caller, so I keep the scope to the obviously misspelled "Fiels" and "Fileds" tokens. The doc comments above both methods do not mention the misspelled parameter names, so they need no edits.

No behaviour changes. GetTrainerIndex must still use the same begin-period field name for both the item and the market index, and the rename keeps those two uses in step. No new test is strictly needed, but the existing examples in the doc comments make good regression checks. GetSharpIndex with nav 110, prevNav 100, mkmEnd 103, mkmStart 100 and std 0.05 should still give 1.4. GetTrainerIndex with returns 0.10 and 0.03 and beta 0.5 should still give 0.14. If the project compiles after the rename, every reference has been caught.